In the SQL parser's lookahead code, many helpers that each check for a single token are named only by a number, such as LookaheadToken691 or LookaheadToken1117. The callers are long ordered choice chains, and these names give no clue which keyword each alternative tests, so the chains and their comments are hard to read, review or debug. Each single-token helper whose keyword is known should carry a name that says which keyword it matches, and the comments that mention them should follow. Parsing behaviour must stay exactly the same.

Each of these helpers does one thing: it calls jj_scan_token with a fixed kind and returns true on a mismatch. Examples are LookaheadToken696 with 276, LookaheadToken368 with 290, LookaheadToken218 with 418 and LookaheadToken1117 with 48. They are used as alternatives in choice chains such as LookaheadBracketedChoice495, LookaheadOperatorChoice274, LookaheadOperatorGroup78, LookaheadChoice1082, LookaheadChoice586, LookaheadOptionalChoice1103 and LookaheadChoice1077. Those chains rewind jj_scanpos to the saved c before each retry, and the first alternative that matches wins. The numbered names mean a reader has to look up each kind to learn what a chain accepts.

I will give each helper whose keyword I can pin down a name built from that keyword. Examples are ScanIdentity for 276, ScanReverse for 309, ScanStorage for 290, ScanPercent for 441, ScanAmpersand for 418, ScanNull for 48 and ScanUnlimited for 324. I take each name from the token kind definitions, and I still need to check every number against them so that no name misstates what the helper scans. Other parts of the parser are being renamed the same way, with names like ScanComma, ScanPipe and ScanOn, so this keeps the naming consistent.

I could inline jj_scan_token into the chains and drop the helpers. That changes the structure of the very chains that are already hard to follow, and it breaks the matching with jj_2_ and other call sites. A plain rename keeps every method body, every rewind and the order of alternatives as they are, so the change is easy to check.

Some numbered helpers keep their names for now: LookaheadToken692, 217, 1106, 429, 1100, 831 and 832. LookaheadToken217 scans 440, which ScanPipe elsewhere already covers. Giving it a second keyword name would either collide or duplicate that helper, and merging the two is a separate step. The class is spread over several partial files, so every new private name must be unique across all of them. For example, ScanRight, ScanNull and ScanKeep must not already exist. I still need to search for that, since a clash would either fail to compile or, for an overload, quietly bind to the wrong method.

Not every call site is in this file. LookaheadToken587 is also called from a choice chain in another file, and that call has to become ScanOverflow together with the definition. I also have to update the doc comments that name the old helpers. One gives the example stream 236, 434, 435 matched through LookaheadToken691 with an empty body. Another explains the rewind to c before LookaheadToken368. A third says LookaheadToken1117 is tried only after a rewind. Any leftover reference to an old name anywhere in the project shows up as a build error, which is the quickest check.

Because behaviour must not change, the key check is that the project builds with no old names left and the existing parser tests pass without changes. A useful extra test feeds a stream through LookaheadBracketedChoice495 starting 236, 434, 435 and checks that it still succeeds. It should also run statements through LookaheadOperatorChoice274 and LookaheadChoice1082 to confirm that the order of alternatives, and so the rule each one predicts, is the same as before.